Combat in a match lacks coverage in the play tests, and the toddler's punch on a knocked-down granny does not work reliably there. Tests should show four things. A taser, mace or fire knocks a player into the matching fall, takes away their control, and lets them stand up and walk again. Only mace shows the green screen. Granny's sprint runs out and recovers after its cooldown. A toddler next to a knocked-down granny is prompted to punch, and the punch takes health off her head. The punch and health display must act on the right players.

The combat tests cover one scenario today: a toddler is walked into, and we check that he stands back up and his camera controller comes back on. The helper turns the local player toward the toddler with "face " plus the bare object name. The new tests target players by name as well, so I switch the helper and the new tests to the "face /" form. My guess is that the face command resolves a path that way rather than a loose name match, but I still need to check the command parser to confirm.

For the effect falls, I call PlayAnimationEffect on the granny with the toddler's name. This is the same way the taser, mace and fire items call it. Two frames later I expect four things. The toddler's puppet is Unpinned. The fall behaviour's stateName and the animator's current state match the fall name ("Tased", "Maced", "OnFire"). The GreenMaceScreen is active only for "IsMaced". MyThirdPersonUserControl is disabled. After 4.5 seconds he should be a Puppet again, standing, with the mace screen off, and half a second of W should move him more than one unit. For the sprint, I hold W and LeftShift and check that Sprint goes above 0.9. After five more seconds SprintMultiplyer should be back at 1 and sprintCD should be between 4 and 5. Resting and then walking should let Sprint climb again.

The punch test is where real bugs sit. ToddlerPunchScript looks up its target with FindPlayerByID("Granny") and its own player with FindPlayerByID("Toddler"). When several instances of a role exist, that lookup probably does not return the granny in front of this toddler, or even this toddler. I switch the granny lookups to FindClosestPlayerByTag from the script's position, and the toddler ones to GetComponent on the script's own object. StabbingScript has the same granny lookup and gets the same fix. Update also runs on every instance, so I return early unless isLocalPlayer. Otherwise a remote toddler's copy could drive the prompt.

The second problem is HeadLayerMask. In the match setup it is set to 1 | 1 << RagdollLayer, so any ragdoll bone counts as a "head". I give bones named "head" their own layer, 12, and aim the punch mask at that layer. Player capsules must ignore this new layer just as they ignore the ragdoll. The granny's kick and bat masks need it too, or they would stop hitting heads. The FireDetector trigger goes onto Ignore Raycast so it cannot swallow a punch raycast. In HealthScript, dropDownStartPosition looks up "HealthDropDownText" when it should look up the start-position node, and health takes updatedHealth unclamped. I clamp it at zero.

The punch test pins the whole path down. I unpin the granny by hand and walk the toddler toward her for 0.4 seconds. The toddler's PunchText should then read Press "E" to Punch. After E and 2.5 seconds, she should still be Unpinned and the level canvas should show her health text as 99. After three more seconds she should be a Puppet again, which shows that the knockout does not leave her stuck.